The railway import test quietly adds the columns it needs to the approvedrailway table before running. This hides whether the application itself brings that table up to date. The test should rely on the application's own schema, so that the test and real databases behave the same way.

Right now RailwayImportReadsLabelsOfExportedFile starts by looping over a comma-separated list of column names: rowno, rulegrouptitle, the various rail date and number fields, [desc] and others. For each one it runs "alter table approvedrailway add column … text" and swallows any error. The workaround means a missing column never shows up as a failure. Then the test deletes and reinserts lwplan 761 with the caption 'بين الملل', exports to a temp file and checks the labels read back on import. I want to drop the column loop and keep the rest of the test as it is.

Responsibility for those columns should sit with the application. The columns probably need to be created by whatever schema setup the test database already goes through, and I still need to confirm that this covers a freshly created database. Separately, in frmMain, I am adding an f.init() call after the form is shown, maximized and Application.DoEvents has run, so its setup happens once it is visible. Whether that init touches approvedrailway still needs a look. The test should then pin down that export followed by import round-trips the labels using only the schema the application provides.